The landing-scene test helper cannot yet support tests for the loot and keys menu. Today it only returns a cloud-script call's game arguments as a loose dictionary, so a test cannot read a typed request such as the token count sent when opening keys. The main menu's camera object has no Camera and no "MainCamera" tag, so code that looks up the main camera probably finds nothing. Auto-filled "…Prefab" fields and prefabs that already carry the requested component are also handled badly. Loot menu tests should be able to run.

Right now `AppArgs` always deserializes the "AppArgs" JSON string of a cloud-script call into `Dictionary<string, object>`. That works for the news-read check, but the loot test needs to assert on `tokenCount` of an `OpenTokensObject`. Making the method generic over `T` fixes this and keeps the body as a single deserialize. The existing main-menu test then has to ask for `Dictionary<string, object>` itself. I prefer this to adding a second typed helper, because one method covers both uses.

When the scene is set up, `MainCameraObject` is a bare child with no Camera component. The reward flow probably looks up the camera by tag or reads a `Camera` component from it, so I create the child with `typeof(Camera)` and tag it "MainCamera". The tag has to exist in the project's tag list, and "MainCamera" is one of Unity's built-in tags.

Two changes concern prefabs. The reflection auto-wiring fills any empty `GameObject` field whose name ends in "Prefab", unless it is marked `HideInInspector`, with a raw `EngineLoop.NewPrefab`. I route it through `Prefab<Animator>` so these prefabs get the same setup as the others: an Animator plus auto-wired child components. Inside `Prefab<T>`, calling `AddComponent<T>` when T is `Animator` would add a second Animator right after the first, which is wrong. So I reuse the existing component when there is one. One catch is that Unity's overloaded null check can make `??` miss a destroyed object, but a prefab that was just built should not hit that. A test should open the loot menu from the main menu and check the table cells, the keys sent, the order of the reward cards, the unlocked loot, and the final token balance.